Platform checks in the app shell page compare Device.RuntimePlatform against hand-typed strings such as "macOS", "UWP" and "Android". A typo or casing slip would silently skip the platform-specific behaviour. The checks should use the framework's named platform values, matching the rest of the code.

Right now the shell page has three branches that test Device.RuntimePlatform against literal strings. "macOS" hides the master menu and zeroes its width. "UWP" sets the toolbar placement in OnAppearing. "Android" covers the pause after swapping Detail, before the menu closes. The compiler does not check these literals. A misspelled one would just evaluate to false and drop that platform's behaviour with no error. The view model code already compares against Device.Android, so the two styles are inconsistent.

I am swapping each literal for the matching Device constant: Device.macOS, Device.UWP and Device.Android. The WPF check in the menu view model changes the same way to Device.WPF. This should not change behaviour, because those constants should hold the same strings. That is worth a quick check for macOS and WPF, where the casing matters. A test should confirm that each platform branch still runs on its platform.